The two methods that work out who should be notified about Q&A topic and question activity replay the follow and unfollow history in the channel. Their local variables are named as if they handled leader-board messages and message authors, which they do not. The data is actually follow and unfollow messages, and the profile looked up is the follower's. This misleads anyone reading or debugging the notification logic. Rename the locals in both methods so the names match what the data is. Behaviour must stay exactly as it is today.

Both methods fetch follow history with GetMessagesWithUserIdForObjectContext. The first asks for QandATopicFollowerAdd and QandATopicFollowerRemove. The second asks for QuestionFollowerAdd and QuestionFollowerRemove and scopes the query by questionId. Each sorts the results by MsgTime and walks them in order. For each message it resolves the profile whose ID is carried in MarkupText through PeerCache.GetMasterProfileByID, and records true or false in followingByAccount depending on whether the message is an add. The last message for each account wins, and the dictionary then yields the active followers or the unfollowers. The logic is sound, but the names are not. The list is called questionLeaderBoardMessages, the loop variable msgLdrBoard, and the resolved profile author. None of these messages have anything to do with a leader board, and the profile belongs to the person who followed or unfollowed. The names look copied from other leader-board code, and they invite a reader to think the wrong message types are being queried.

I'll rename the list to followMessages, the loop variable to followMsg, and the profile to followerProfile in both methods, so the two stay parallel. I considered pulling the shared replay loop into a helper, since the two blocks differ only in the message types, the timer label and the optional questionId. That would be a change in structure rather than naming, and I want this step to be a pure rename with no room for a behaviour difference. The existing comment about MarkupText carrying the master profile ID already reads correctly with the new names, so it can stay.

Nothing else moves. The queries, the ElapsedTimer method names, the ordering, the null check that skips profiles unknown to the peer cache, and the case-insensitive dictionary all stay as they are. The redundant "? true : false" stays too, so this remains a rename only. All of these variables are locals, so nothing outside the methods can depend on them, and no other file needs to change.

On edge cases: these are locals, so a missed rename would simply fail to compile rather than quietly change behaviour. I'll check that no reference to author or msgLdrBoard is left further down in either method before building.

No new test is strictly needed, but existing coverage should still pin down the behaviour. An account that follows and then unfollows should end up in the unfollow set. One that unfollows and then re-follows should count as active. Messages whose MarkupText doesn't resolve in the peer cache should be ignored. Profile IDs that differ only by case should collapse into one entry. If those tests pass unchanged, the rename has done its job.